The bar-shape lists in RebarSpacing are stored in fields named X, Y and Z, with matching "multi" counters, but they are filled crosswise: the top shape input ends up in the Z list and the bottom shape input in the X list. A comment has to explain this, and anyone reading the bar-size getters or the default-filling logic must keep translating. Rename the fields so each one plainly says which input it holds and what its index tracks. Behaviour must stay exactly the same: the same bar sizes, defaults and counts.

Right now the constructor parses _TopShapeText into _MiddleZ, _RestShapeText into _MiddleY and _BottomShapeText into _MiddleX. Each list has a read cursor: _MiddleMultiZ, _MiddleMultiY and _MiddleMultiX. The comment above the parsing admits the mapping is crosswise and explains that NextFirstBarSize reads the top input while NextThirdBarSize reads the bottom one. So the letters X, Y and Z carry no meaning of their own. They only hide which input feeds which getter, and that is how someone ends up wiring the wrong list.

I want names that match the inputs: _TopShapes, _RestShapes and _BottomShapes for the lists, and _TopShapeIndex, _RestShapeIndex and _BottomShapeIndex for the cursors. "Index" describes what the counter does better than "Multi": each getter returns the entry at the cursor and then advances it. I could instead rename the inputs to match the letters, or un-cross the mapping so X means top. Either one would move data between getters and change output. The inputs and getters already have meaningful names, so the fields should follow them. I keep the comment, but it now just says which input feeds which list and getter.

The getters keep their logic. The bottom-list getter returns _BottomShapes at _BottomShapeIndex while the index is below the count, and otherwise returns DefaultBarSize. The top-list getter does the same with _TopShapes. The rest-list getter still does three things. It adds 1 to an empty list and returns 1. It repeats the last entry once the list is used up. Otherwise it returns the entry at the index and advances. Its comment about DefaultSpacing only changes the list name.

The normalisation block needs the most care, because it branches on which lists are empty and the crosswise names made it easy to swap them. If all three lists are empty, the rest list gets 1. If rest and top are both empty, the rest list gets the first bottom entry. If rest and bottom are both empty, it gets the last top entry. Those first-versus-last choices have to survive the rename unchanged. Right after that block the three indices are reset to zero. The copy constructor copies each list from _RSD and also resets the indices. ThirdBarCount must keep returning the bottom list's count, and LastFirstBarIndex the top list's count minus one.

All six fields are private, and the copy constructor only reaches _RSD's fields from inside the same class. So the compiler will flag any spot I miss within the class. No other file changes alongside this one. I still need to check that nothing elsewhere depends on these field names through reflection or serialisation, though I expect it doesn't. I will also search the class for any leftover _Middle text in comments.

A test should pin down behaviour, not names. Given distinct top, rest and bottom inputs, NextFirstBarSize should yield the top values and then DefaultBarSize, and NextThirdBarSize the bottom values and then DefaultBarSize. The rest getter should repeat its last value, and return 1 when the list is empty. The test should also cover the cases where only the bottom input is given and where only the top input is given, to check which value becomes the default. Last, a copied RebarSpacing should start reading from the first entry again, and ThirdBarCount and LastFirstBarIndex should return the same numbers as before.